The download progress handler in the view model names its parameter `obj`, which tells a reader nothing about what it holds. This makes the lookup, status-change and byte-count logic harder to follow than it needs to be. The parameter should carry a descriptive name that makes clear it is the download operation reporting progress. Behaviour must stay exactly the same.

`DownloadProgress` receives a `DownloadOperation` named `obj`. It finds the matching entry in `DownloadingTings` by comparing `Guid` values, and returns if there is none, since progress can arrive after cancelling. When `Progress.Status` differs from the stored status, it copies the new status and calls `tingDownloadService.UpdateState`. It then copies `TotalBytesToReceive` and `BytesReceived` into the entry. Every use of `obj` reads as "some object", so a reader has to check the signature to see it is the reporting operation. I'm renaming it to `operation`. I'm not using something longer like `downloadOperation`, because the entry already has a `DownloadOperation` property, and a near-identical local name beside `d.DownloadOperation` in the lambda would be easier to misread.

This is a pure rename inside one private method. The handler is probably registered as a callback through a delegate, and parameter names don't affect delegate binding, so callers need no change. Any other references still deserve a quick search. I'm leaving the logic alone, including the `UpdateState` call that reads status from `tingDownloadInfo.DownloadOperation.Progress.Status` and not from the passed operation. No new test is needed. Existing progress tests, if there are any, should still pass unchanged.